The material helpers no longer build against the shared SeltaDex enumerations. The rest of the add-in now uses their current member names for material quantity units, thickness units, property kinds and required parameters, but the helper still uses older ones, so the solution fails to compile and the new Revit job tests cannot run. The thickness branches are also labelled backwards: the "millimetres" branch fills the main thickness with inches. Please bring the helper in line with the shared enumerations so that quantities, thickness values, comments and parameter lookups behave as before, with the thickness labelling correct.

The helper reads several enumerations. It switches on materialModel.Unit for COUNT, M2 and M3, and it forces M2 with a zero-thickness warning when volume is not positive, or in the layered path when thickness is zero on an M3 material that has area. It switches on a UnitTypes value to fill Thikness and ThiknessIn. It looks up the AREA and THIKNESS entries in RequeredParameters to decide which value becomes the comment. It dispatches on ParameterTypes to read a value from the material, the element or the element type. Every one of these member names is now out of date.

The calling code already writes Units.count, Units.skip, UnitTypes.MM, and ParameterTypes.Element, ElementType and None, and the new tests compare against Units.volume and the same ParameterTypes names. MaterialsEnumType is probably an alias for the same Units enumeration, so its members become count, area and volume. Nothing about the logic needs to change, only which member each branch names. I want each case body kept exactly as it is, so the behaviour does not move while the names do.

The thickness switch needs care, because its old names do not match what the branches do. The branch labelled MILIMETERS puts the rounded inch value in Thikness and millimetres in ThiknessIn. The INCHES branch does the reverse. The comment above it even says that for millimetres Thikness takes the inch value. The caller now defaults to UnitTypes.MM when project units are off, and I expect MM to mean that Thikness is in millimetres. So I swap the labels: the inch-first body becomes case In and the millimetre-first body becomes case MM. Renaming in place would keep the wrong unit in the primary field. The comment should say that Thikness holds the project's unit. The same swap applies to the second, per-layer copy of the switch, and both copies have to agree. The inch rounding rule stays the same: one decimal place above 0.4 inches, two at or below.

For ParameterTypes the mapping follows from what each branch reads. UNKNOWN_PARAMETER falls back to the general GetParameterValue, so it becomes None, which the caller also uses for "Family Name" and "Type". MATERIAL_PARAMETER becomes Material. SHARE_PARAMETER reads element.GetParameters, so it becomes Element, which the caller uses for instance parameters. TYPE_INSTANCE_PARAMETER reads the element type, so it becomes ElementType. RequeredProperties AREA and THIKNESS become Area and Thickness.

Some edge cases have to keep working. The forced switch to area still happens only when volume is at or below zero, or, in the layered path, when thickness is at or below zero on a volume material that has a positive area. As before, that switch mutates materialModel for later layers and for the caller. If the area comment is set, it still wins over the thickness comment. Any other code that names these members, such as settings serialisation or the view models, probably needs the same renames, and I still need to look at it.

The tests should check a few things. A 100 mm layer collected with MM gives Thikness around 100 and ThiknessIn around 3.9, and with In the two values are reversed. A zero-thickness wall on a volume category gets the area unit and the warning. Instance parameters register as Element, type parameters as ElementType, and the synthetic family and type properties as None.